The N5GameMaster game-flow code does not compile. This part of the class still refers to the player and enemy-force state enums by names that no longer exist (N5UnitPlayer.ko and N5EnemyForce.bu). It also carries a game-over coroutine that does not fit with the rest of the class as it now stands. The partial class files need to agree on the state names they use, so the stage-start, stage-clear and in-game flows build and behave as before. Stage transitions should still wait for the player to go idle, then start enemy spawning and enter the ON_GAME state.

Today this part of N5GameMaster drives the stage flow through coroutines. CoroutineStageClear and CoroutineStageStart each loop, yielding, while playerScript.GetState() is not the player's IDLE value or IsThereAddUnitInField() reports extra units. After a short wait they set the enemy force to SPAWN, set the player to IDLE, move the master into cu.ON_GAME and call NextState(). The ON_GAME routine also calls EVENT_PLAYER_STATE with the player's IDLE value. All of these reach the enums through N5UnitPlayer.ko and N5EnemyForce.bu, and those names no longer resolve. The player enum is now N5UnitPlayer.State and the enemy force enum is N5EnemyForce.Type, so every one of these lines fails to build.

The fix is to point each reference at the current nested enum. The members stay the same: IDLE and SPAWN. The class itself keeps using its own state enum, cu, with values such as cu.ON_GAME and cu.GOTO_IDLE, and the other N5GameMaster partial is being moved from N5GameMaster.State to the same cu base. I could add aliases named ko and bu instead, but that would keep two names for one thing. The enums already have their real names, so renaming the call sites is the smaller and clearer step. Transition order and wait times stay as they are: 0.5 seconds before spawning, and the BGM broadcast on stage clear.

CoroutineGameOver is the other problem. It saves the recent wave, stops the alert, skill-button and knight-manage coroutines, runs the game-over image tween, clears and emits smoke particles through ParticleEmitter, shakes the camera, processes the result, and goes to cu.GOTO_IDLE. ParticleEmitter is the legacy particle API and probably no longer exists in the engine version this project targets. The routine may also clash with a definition in another partial. Rather than port it, I am taking it out of this file. Before I do, I need to check whether anything starts it. StartCoroutine("CoroutineGameOver") is looked up by string, so removing the method would not break the build, but the game-over path would silently stop doing anything. If a caller exists, the behaviour has to live somewhere else: the save, the result processing through ProcessGameResult or ProcessGameResultChallenge, and the return to idle.

Other things must change with this. The other partial has to declare the same base type, LsState<N5GameMaster.cu>, because partial declarations must agree on the base class. Its SetNextState calls have to use cu values. The UI text fields and other members that the partials use but nobody declares need to be declared once, in a single place. The LsUtiliTween AddHash_* helpers used by the tween code must exist with matching signatures.

For edge cases, the two wait loops must still treat "player not idle" and "added units still in the field" as separate reasons to keep waiting. Each loop continues while either one holds. The string-based StopCoroutine calls for CoroutineCheckSkillButton and CoroutineKnaightManageButton keep their exact names, since a typo there would fail silently.

A test should check three things. Stage start and stage clear should not leave the wait loop until the player reports N5UnitPlayer.State.IDLE and no added units remain. After that, the enemy force should receive N5EnemyForce.Type.SPAWN and the master should end up in cu.ON_GAME. Finally, a full game-over run should still save progress and return to idle, whichever code ends up handling it.